The shared test helper class in the test project is named `Temp`. It is no longer only about temporary folders: it also starts the fake API (`Api()`) and polls for conditions (`Until()`). Test code that reads `Temp.Until(...)` or `Temp.Api()` misleads anyone reading it. The class should get a name that says it is general test support, and every test that uses it should be updated. Test behaviour must not change. The only outcome wanted is clearer test code that is easier to find one's way around.

Right now a single static class, `Temp`, sits next to the `Chart` harness. It has `Folder()`, which creates a fresh directory under the system temp path in an "obriza-tests" subfolder named with a GUID. It probably also holds `Api()` and `Until()`, since tests and `Chart.Active()` call them through `Temp`. The name fits only the first of these. Calls like `Temp.Until(() => chart.Title == ...)` in the job tests, or `Temp.Api()` in the engine rule tests, read as if they had something to do with temporary files. That is the whole issue. It is a naming problem, not a behaviour problem.

I considered splitting the class into a folder helper, an API factory and a wait helper. I'm not doing that. It touches more call sites in more shapes, and it adds a design question that nobody has asked for. A plain rename to `TestSupport` keeps every member signature the same. Each caller changes only the qualifier, and the work stays mechanical and easy to review. I'm also keeping the class static and where it is, next to `Chart`, because `Chart` itself depends on it for its default folder and for `Active()`.

In this engine rule tests file, the references to update are these: the `Settings` helper's default `SpoolRoot`, the roots in `SpoolChecksItsCaptureContractAndItsLimits` and `IdentityIsStableAndRefusesChangedMappingsOrMissingDeviceEvidence`, including the second `bare` folder, and the `Api()` call in `TransportAndJournalApiMeetAsTheContractSays`. Outside this file, the `Chart` constructor and `Chart.Active()` change, along with the many `Temp.Api()`, `Temp.Folder()` and `Temp.Until(...)` uses in the job tests. I still need to search the whole test project for any remaining `Temp.` qualifier. A leftover reference would fail the build rather than fail quietly, but I'd rather catch it before compiling. I also need to check that nothing else in scope is already called `TestSupport`, or an ambiguity would show up. And the `using var api = ...` disposal patterns must stay as they are.

No new test is needed. The rename changes no behaviour, so the existing suite is the check. It has to compile, and every test has to pass as before. That includes the identity test, which depends on a fresh empty-but-for-a-stray-file folder to produce SYNC_DEVICE_EVIDENCE_MISSING. It also includes the spool test, which needs a shared root across three `SyncSpool` constructions. Both rely on `Folder()` returning a new unique directory per call, and the method body is untouched.